In the recent orders list, each order's "Order again" action goes through a single reorder command on the page, and the page has to be told which item was tapped. Each order card should carry its own reorder action, bound to that order, so the card can be wired on its own. This keeps the card self-contained and keeps the page from passing item arguments around.

Today the recent orders view model exposes one ReorderCommand, a parameterized Command<RecentOrderItemViewModel> from CommandProvider.GetForAsync. Its ReorderAsync takes the item view model and reads item.Order.Id and item.Order.RestaurantInfo.LocationId to build the CreateCartFromOrderRequest. The item view model also gains its own properties for the card, such as DateText and AllowReorder, so the card can bind to its item. The shared command breaks that pattern because the view must pass the item back up as a parameter. I'll have ShowOrders build each RecentOrderItemViewModel with a parameterless command that closes over its RecentOrder, and change ReorderAsync to take the RecentOrder directly.

The risk is CommandProvider caching. Calling GetForAsync from inside a loop would probably return the same cached command for every order if the key is derived from the call site. So I pass an explicit key that includes order.Id, something like "ReorderCommand{order.Id}", to get one command per order. Edge case: if two entries ever share an Id, they would share one command, which I think is acceptable. The page-level ReorderCommand goes away, so any view binding to it has to move to the item's ReorderCommand, and that still needs a look across platforms. A test should check that invoking each item's command builds a request with that item's order Id and location.